Across the codebase, local variables carry long mechanical names that just echo their type, such as pelmeTraLinearGradientStyle, pelmeTraXmlSchemaInfo and pelmeTraSideNavigationPanel. These names hide each variable's role: a throwaway instance that only supplies fallback values, the style being applied, the panel being matched. Rename them to say what they are for, with no change in behaviour.

In the linear gradient style's XML read, a fresh instance built from PELMETRAGradientDirection.None only supplies fallbacks. Center and Reverse are read as attributes, and GradientMode is read as an int and cast back to LinearGradientMode. The variable's long type-echo name hides that role. Calling it defaults makes each GetAttributeValue call read as "attribute or default." Elsewhere the instance is the thing applied, so there it becomes style, with fromColor and toColor in place of color and color2. Where a local only holds a property for a foreach, I'll iterate the property directly.

This is purely a rename. The attribute names, the default values and the unchecked cast all stay the same. So does the duplicated "Text" read in the term instance reader. I'll apply the same pattern to the schema info, term instance, base form and side navigation panel code. A useful check is that a node with no attributes still yields the None defaults.